The site-level test for article pages only checks the video code and the form action on the detail page. It never checks that the article's body text appears. A regression that drops or mangles the content would go unnoticed. The test should give the article content and check that it renders.

The test creates a "sitenews" channel and adds an article through ArticleHelper.AddArticles. That article has a title, owner, state and VideoCode, but no Content. It then fetches the home page and the detail page at "/sitenews/" plus a.FullUrl. On the detail page it asserts two things: the plain div wrapping "<b>video-1</b>" and the form action pointing back at the article URL. Because the article has no Content, the detail check cannot tell whether the body is rendered at all.

I'll set Content to "站点正文" on the test article and assert that the detail body contains ">站点正文</span>". Matching the closing span tag pins down that the text sits as the inner text of a span. A bare string match could pass on some other echo, such as a meta tag or attribute, so the tag anchors it. I still need to check that the detail template actually wraps content in a span. The existing assertions stay as they are, and no production code changes.